Scene loading through the asset manager can stall. When some asset bundles are already loaded, progress never reaches the total, so the completion callback never fires. When no progress callback is given, the scene is never activated and the polling never stops. Both cases should finish cleanly.

In the bundle loading loop, the counter `now` and the call to `e` sit inside the block that runs only when a bundle actually has to be loaded. This is probably the branch that skips bundles already in `loadObjectDic`. A skipped bundle does not advance `now`, so `now == all` is never true and the caller never learns the load finished. I am moving the increment and the callback out of that block so every entry in the loop counts, whether it was loaded now or earlier. A test should load a scene whose dependencies are partly cached and check that the last callback reports true with progress 1.

In `__LoadSceneAsync_event`, the check requires `__LoadSceneAsync__e` to be non-null. With no callback, the branch never runs: the invoke keeps repeating, and since activation is probably held back until the callback allows it, the scene stays at 0.9. I am changing the check to test the async operation for null. When a callback exists it still decides what happens. When there is none, I set `allowSceneActivation` myself. Either way the fields are cleared and the invoke is cancelled.